Several enum values in the protocol definitions do not match the numbers actually used on the wire. Battles started from the main city, normal battles and stage battles are sent as auto-PVE battles. Infinite-tower stages and explore stages are sent under different stage-type numbers than the ones we currently declare. As a result, messages carrying these values either fail to map to the intended names or get read as the wrong kind of battle or stage. That breaks things like reward lookup for the infinite tower. The names should resolve to the values the server really sends and expects.

Right now the battle-type enum declares BT_MAIN_CITY as 4, BT_NORMAL as 7 and Stage as 8. The same enum already has ePVE, BT_PVE and similar names at 0 and kOnlinePvp at 1, so it already uses several aliases per number. On the wire, the PVE battles the game calls main city, normal and stage are all the auto-PVE type, which is 0. With 4, 7 and 8 the client sends and expects numbers the server does not use for these battles. So the fix is to point all three at 0, next to the other PVE aliases.

In the stage-type enum, STAGE_TYPE_INFINITE is 15 and kExplore is 19. The infinite tower is keyed by 9, which is the number KilledReward reads it by. Explore stages are the ordinary stage type, 0. I'll set those two values and add short comments saying which wire value each name means, because identical numbers under several names are otherwise confusing.

I'm keeping the names instead of renaming callers to one canonical name per value. Other code probably refers to these identifiers, and changing only the values keeps every call site compiling while fixing what goes over the wire.

The edge case is duplicate values. protobuf-net accepts aliases when serializing. When deserializing, a 0 comes back as the plain value 0, which equals every member declared as 0, not one particular name. Any code that switches on both BT_MAIN_CITY and BT_PVE as separate cases would now be a duplicate case label and fail to compile. Any code that compares against one specific alias will also match every other alias of that number and could take the wrong branch. I still need to look for switches and equality checks on these members across the project. I should also check whether 9 or 0 in the stage enum collides with an existing case somewhere.

A test should serialize a message carrying each changed name and assert the raw numbers: 0 for the three battle names and for kExplore, 9 for STAGE_TYPE_INFINITE. It should also check that decoding 9 gives a value equal to STAGE_TYPE_INFINITE.